Collision categories are written as bare integers (1, 2, 3, 9…) across enemies, bullets, shields, the player and the laser boss. Comments disagree with them, and the screen-centre maths in enemies hardcodes 426×240. All of it should use named categories and the real screen size.

Right now the enemy constructor sets body.CollisionNumber = 2, and MoveToCenter builds its target from currentLevel.CameraPosition plus 426/2 and 240/2. The numbers mean something only by convention, and the convention has already drifted. ElectricPC uses 9 and calls it "enemy", while enemies elsewhere are 2. The project already has a CollisionNumbers enum in use in places, so I'll cast its members everywhere instead of inventing new constants. I'll also read the view size from Level.Width and Level.Height so the centre follows the real resolution. The (213, 120) example in the comment is probably still correct.

This touches several places: player, bullets, shields, spikes, the knife and the laser boss. I'll keep each mapping one-to-one: 1 Player, 2 Enemy, 3 Bullet, 4 NegativeTile, 5 Shield, 6 PlayerShield. The subtle case is the old 9. ElectricPC and the boss's ignore lists both move to Tile together, so they stay consistent with each other. Whether other Tile-numbered bodies should also pass through the boss still needs a look. A test should check that enemies report Enemy and that MoveToCenter heads toward the camera position plus half the level size.